The print dialog for the layout list still refers to the file format and device type through the old, opaque enum member names: the format passed to the version-7 check for layout and global files, and the ML device type that controls the Properties button, the print ticket saving and the step after the printer page appears. The shared enums now use names that say which product format and which printer class they mean. The dialog has to build against the new names and behave exactly as before for the same designs and files.

Today the dialog decides two things from enums. First, it sets isExpansion and isExpansionGlobal by asking the layout file and the global file, when each exists, whether IsFileVersionAtLeast(7, EnumMLFileFormat.BinV1) holds. Second, it checks MyData.DesignSettings.DeviceType against EnumDeviceType.ML in four places. It uses that check to register the handler that runs after the printer selection page is shown, where a missing ticket is built from the selected printer and its driver. It also uses it to return early from the Properties path for other devices, to store m_oPrintTicket into OutputPrintTicket on OK, and to make btnProperty visible. None of this logic is wrong. The problem is that the member names are being replaced in the shared enums.

The other callers are being moved the same way. ML920 and ML500 become MLV6 and MLV5 in the file-open version check. Sub3 becomes MLV6 in the detach-printing read. Label and LabelPrinter become TelriviaPrinter. DigitalSigneageDevice becomes ColorPrinter. So I map BinV1 to EnumMLFileFormat.MLV6 and ML to EnumDeviceType.ColorPrinter here. I'm only swapping identifiers. I keep the version number 7 and every comparison operator as they are. I keep the equality and inequality checks the same, and I don't move any branch. A broader cleanup, such as pulling the repeated DeviceType test into one helper, is tempting since the same condition shows up four times. I'll leave that alone so the change stays a pure rename and is easy to review alongside the other files.

The main thing to confirm is that each new member is meant to be the same thing as the old one. Probably the underlying values are unchanged. If they were renumbered, any persisted DeviceType or CreatorProductName strings in existing files would map differently, and that still needs a look in the enum definitions and the serializers. The code comments near these checks still say "ML designs". They read oddly next to ColorPrinter, and I may reword them, but that doesn't affect behaviour.

A test should pin down three things. For a ColorPrinter design, the Properties button becomes visible, the post-page handler is registered, and the edited ticket ends up in OutputPrintTicket on OK. Any other device type gets none of these. The expansion flags also have to follow the MLV6 version-7 check for both the layout and global files, and stay false when a file is null.